After the viewer visits a milestone where no tab passes its access check, the placeholder tab shows and the reports button is disabled. Stepping back to a milestone with visible tabs brings the tabs back, but reports stay disabled. Reports should be enabled again whenever any tab is visible.

Near line 1521, the code checks bHasAccess after the per-tab access checks. When a tab is visible, it only issues a CmdShowTab that hides "tabPageHidden". The else branch shows the placeholder and, as the comment says, disables reports. These page commands are state changes that persist across renders, so nothing clears the disabled state of btReports once it is set. Moving from 706 back toward 704 re-shows the tabs, but the button stays greyed out. I'll add a CmdSetInternalButtonDisabled("btReports", false) to the access branch, next to the placeholder hide. Each outcome then sets both pieces of state. I prefer that over an unconditional reset earlier in the pass, because it keeps the two states visibly paired, and I'll update the comment to match.

The test has to show the state carrying over between milestones. At 706, tabPage3 is hidden. At 705 the button should still be disabled, so the enable must not run while every tab is still hidden. At 704, btReports should be enabled, tabPage3 should no longer be hidden, and ebAddress, ebApplLocation and ebDBAName should all be visible again.